The keyboard shortcut handlers for the results grid, the command text box and the command list compare key codes against bare integers: 45, 67, 65, 46, 117 and 118. Comments explain what each number means. A reader has to check the comments, or look the numbers up, to know which key triggers what, and a wrong number would be easy to miss. The handlers should name their keys directly, for example Insert, C, A, Delete, F6 and F7, so each shortcut is readable at a glance. The shortcuts must keep behaving exactly as they do now, including under Mono.

Three handlers each cast a key code to int and compare it against literals. dataGrid1_KeyUp copies through menuItem8_Click when Ctrl is held and the code is 45 or 67. CommandContent_KeyUp selects all on Ctrl+65. listBoxCommand_KeyDown switches on the Ctrl path for 45/67 (copy) and 65 (select all). On the non-Ctrl path it switches on e.KeyValue for 46 (delete via button2_Click), 117 (Jump2Front_Click) and 118 (menuItem19_Click_1). The meaning of every number lives only in comments, and the summary doc comment repeats the numbers too.

The fix is to compare against the Keys enum members with the same values: Insert is 45, C is 67, A is 65, Delete is 46, F6 is 117 and F7 is 118. Where the code already reads e.KeyCode, I can drop the int cast and compare Keys to Keys. That also lets the switch in listBoxCommand_KeyDown switch on e.KeyCode directly with enum case labels. The existing comment says KeyCode is used deliberately because under Mono KeyValue keeps the Ctrl bit, so the Ctrl paths must stay on KeyCode.

The non-Ctrl branch switches on e.KeyValue, an int. I could move it to KeyCode as well, but that changes which property is read. Without a modifier the two should agree, yet I'd rather not change behaviour in a readability change. So I keep KeyValue and write the cases as (int)Keys.Delete, (int)Keys.F6 and (int)Keys.F7. Those are constant expressions, so they are valid case labels and the values are identical to the old literals. I also rewrite the comments and the summary to name the keys instead of the numbers.

Nothing else should need to change, since only the comparisons move from literals to enum constants. A test, if one is practical for these form handlers, should fire KeyEventArgs for each of the six key combinations and check that the same handler runs as before. It should include Ctrl+C and Ctrl+Insert on the grid, and confirm that Delete, F6 and F7 without Ctrl still reach their actions.